The server now judges how loud the user's speech is, but the dictation app ignores that judgement. The monitor never warns when speech is too quiet or too loud, and the gain control never reacts to it. The app should take the server's loudness verdict and show it as the low, high or normal signal state on the monitor and the gain regulator. Separately, moving the gain slider in the settings window should no longer push its value into the monitor's gain.

At the moment, the settings window's gain handler saves the new value to Settings.Default.Gain and also writes it into ServiceManager.Instance.Gain, so that the monitor mirrors it. The controller raises MikeError and ServerNotification, and this code subscribes to both. The controller interface is gaining a MikeLevelChanged event that carries a MessageMikeLevel.MikeLevel value, and I want to handle it. I subscribe next to the other two handlers, where the controller is set up. The handler maps the value onto ServiceManager.Instance.Settings.SignalType: QuietSpeech becomes Low, LoudSpeech becomes High, and anything else falls back to Normal. That way any future or unknown level resets the warning instead of leaving a stale one on screen. The event probably arrives on a non-UI thread, so whether setting SignalType is safe from there still needs a look.

I am dropping the write into ServiceManager.Instance.Gain from the slider handler. The gain helper now routes its own updates through SetGainByTimer, which flags the change as automatic so that it is not saved. A direct write from the settings window would bypass that distinction, so this handler keeps only the Settings.Default save. A test should check that each of the three levels gives the expected SignalType. It should also check that changing the slider persists the gain without touching ServiceManager.Instance.Gain.